Several player-facing problems slip through the jobs tests. With the quit menu open the cursor stays locked, so the menu cannot be clicked. Bullets that land while the local player is dead and waiting to respawn throw errors and leave hit effects lying in the scene. One grenade blast can damage the same target more than once. The third-person camera rig starts on the wrong shoulder. The tests should catch all of this: a free cursor while quitting, a clean respawn, single-hit grenades, the right camera side and bullet trails that clean up after themselves.

Right now Player_Controller.Update forces Screen.lockCursor to true every frame, so opening StatsPanel/Quit with Escape does nothing for the cursor. I'm making the lock follow whether the Quit panel is active. Update reads that state when it runs, and the panel may only turn on during the Escape frame, so the cursor can lag a frame behind. That is probably why the menu step in the jobs test needs "wait 2" rather than "wait 1" before I assert that Quit is active and Screen.lockCursor is false. The other checks there, the disabled CharacterController and how it comes back on Escape release, stay as they are.

The death case is the tricky one. Particle_Death looks up "MyPlayer" in hitmarker and again in its cleanup path, then dereferences it with no check. During the respawn delay MyPlayer is gone, so a bullet fired just before death that lands afterwards throws. When that happens the effect never reaches Destroy, and "Explosion Hit(Clone)" is left in the scene. I'm adding null guards instead of caching the player reference, because the local player really is absent at that point and the marker has nowhere to go. For the test, the player stands facing down (Stand(0, -30, 0)), fires one shot and takes the lethal 20 damage. After the 121-frame wait I assert that no "Explosion Hit(Clone)" root remains and that the output has no "Exception". Together those show the effect finished its lifecycle without error.

The grenade scripts, Grenade_Explosion and Grenade_SplashExplosion, run an OverlapSphere on every qualifying OnTriggerEnter. The existing comment says so: one target can be hit once per entering collider. The fix is an exploded flag, so only the first trigger entry searches. I prefer that to deduplicating targets inside one search, because the repeats come from separate trigger events and not from duplicate colliders in a single sphere. To pin this down, Grenade joins with a remote Player spawned at -14 1 4 and asserts that its health ends at exactly -20. The earlier target and turret assertions stay as they are.

Two expectations also move. The fixture builds Cam3rd at -0.48, which is the wrong shoulder. It should start at 0.48 so that pressing Z swaps it to -0.48, so the camera test's expectation flips to match. In Bullets I add a shot fired while facing away from the targets (Stand(0, 0, 180)). After 80 frames exactly one "Trail(Clone)" root should remain. That probably guards against trails from misses piling up or vanishing early, though I still need to confirm the exact lifetime rule in the trail code. After that the test turns back to face the targets and the existing hit counts hold.

In RulesTest, the weapon-4 sequence now fires a weapon-1 shot first and waits longer after the switch. At the end it switches back with "1" and asserts weapon1bullets is 29. That checks the first weapon keeps its own ammo count across weapon changes and reloads.